Validation of numeric fields rejects values that contain a thousands separator. The screens themselves display numbers that way, for example "1.234,56" in a Portuguese culture. Users who save a value as it is shown, or who type it with grouping, get "Número inválido". Formatted numbers in the current culture should be accepted, with the same decimal-place and range checks as today.

`Util.ConsistirNum` trims the value and calls `decimal.TryParse` with the current culture. Today it passes only `AllowLeadingSign | AllowDecimalPoint`, so any group separator makes the parse fail and the "Número inválido" message comes back. Screens that format with thousands grouping therefore produce text that their own validation refuses. The narrowest fix is to add `NumberStyles.AllowThousands` and keep everything else the same. The `decimal.Round(numero, casas)` check and the min/max comparisons still run on the parsed value. I could switch to `NumberStyles.Number`, but that also allows trailing signs, and the intent here is only to accept grouping. I also update the summary comment.

There is one edge case. .NET is lenient about where group separators fall, so something like "1.2.3" probably parses too. That seems acceptable. Callers that later parse the same string may still use stricter styles and would need a look. A test should pin down that "1.234,56" passes with 2 decimal places under pt-BR. It should also check that it still fails with 0 places and that non-numeric text is still rejected.